In the paged price and stock listing methods, the database context is held in a variable named `enty`. The name is unclear, and sibling service code uses `context` or `ctx` for the same thing. Rename it so the two paged queries read clearly and match the rest of the codebase. Behaviour must not change.

Right now each of the two paged methods creates `sacEntities.Context()` and stores it in `enty`. It passes that to `Util.HasAccess`, returns `Util.GetAccessErrorResult(null)` when access is denied, and otherwise builds the query from `enty.forosh_price` or `enty.inventory_anbars`. Both queries filter on `black_list == 0` and `active.Equals("1")`, then order and page. The name `enty` says nothing useful. Nearby files are getting the same kind of cleanup in other services, for example `k2` becomes `stocks`, so I'm renaming it to `context` to match the method that already uses `context` for its entities.

This is purely a local rename inside each method. The access check, the filters, the ordering before Skip/Take and the paging arithmetic from `startIndex` and `fetchNo` stay exactly as they are. The comments mention nothing by the old name, so they need no edits. I should check that no other local or parameter in these methods is already called `context`, because that would be a compile clash. No new test is needed. The existing paging tests should still return the same rows for a given start index and fetch count.